The test helper that starts the downloader with a temporary folder only works signed out. The test that copies an element not yet on disk needs a signed-in session, so it wires up auth, the downloader, a temp folder and cleanup by hand. Tests needing a signed-in downloader should get one from the helper, with the same automatic cleanup.

Today StartDownloaderAsync always calls StartAsync, then creates a temp subdirectory in _folder and calls StartDownloader. Disposing it stops the downloader and removes the folder. Because it can only start signed out, the element-copy test in ElementsServiceTests builds its own setup. It calls StartSignedInAsync, creates a ZalraVexAuth, calls Init on the ZalraVexDownloader, sets the element download location, and uses try/finally to shut down the downloader and delete the folder. That duplicates what the helper already does.

I'll add an optional signedIn parameter that defaults to false and picks StartSignedInAsync over StartAsync. Existing callers keep the signed-out behaviour, and a separate method isn't needed. The doc comment gets a small update. The test then calls StartDownloaderAsync with signedIn true and checks that the .wav file exists under services.Folder, relying on disposal for cleanup. I should probably confirm that StartDownloader gives the same auth and download location as the manual Init and SetElementDownloadLocation did, so the test still waits for DownloadState.Installed and finds the file.